When a view update fails in the tables screen, the exception is caught and written to the log, and the game carries on. Examples are adding or removing a table from the list, binding the action panel, the hand strength meter or the table info view. The screen can then sit in a half-updated state with nothing more than a logged exception to show for it, so these bugs get missed. View failures around the tables should surface the way any other exception does, so that broken views show up in development and in the tests.

Right now TablesView sends each view mutation through a private static Safe(Action) helper. The helper runs the lambda inside a try/catch and hands any exception to Debug.LogException. The wrapped calls are AddItem and RemoveItem on _tablesViewList, the CurrentTableGID assignment, and the Model assignments on _gameActionPanelView, _handStrengthMeterView and _tableInfoView. The table info block also forces TableGID so that the info view redraws itself. Because the exception is swallowed, the handler just moves on. For example, OnTableAdded still calls BindCurrentTable after AddItem has thrown, so the panels can end up bound to a list that never got the table.

I want these calls to run directly. Then an exception leaves the handler at the point of failure instead of hiding a broken state. I am not going to narrow the catch or add a rethrow. Keeping any wrapper invites more code to be put behind it. TableManager has the same pattern in RunViewUpdate, and GameTableView has its own Safe wrapping its event handlers, so I will remove those too and keep the behaviour the same throughout. Once Safe is gone, the System using directive in this file is no longer needed.

One ordering detail is worth being sure of. In the table info block the model assignment and the ForceValue call stay in the same order, null check included. The only difference is that nothing catches an exception between them anymore. The comparisons done with ReferenceEquals before each assignment stay as they are. The tests should pin two things down. Adding, removing and switching tables must still bind the action panel, meter and info view correctly. A view that throws must now fail the test instead of only writing to the log.